The OBJ import code keeps its character cursor, the position ReadNextWord and ReadRestOfTheLine advance along a line, in a local called index2. In both line-scanning passes that name says nothing about what it holds. It sits next to other numeric indices such as myi, lp2 and point1Index, so the parser is harder to follow than it needs to be, and this cursor is read in many places. I want the cursor to carry a name that says it is the position within the current line's characters. Parsing behaviour must not change at all, because this is a readability cleanup.

In both passes over the OBJ text, the first one that looks for "V" markers and the second that dispatches on the line marker, each line is copied into lineChars with some characters replaced by spaces. A cursor starts at -1 and is passed by ref into ReadNextWord, which also sets lineEndReached. That cursor is named index2. After the marker is read, the same variable keeps moving through the rest of the line. The face branch reads point tokens with it. The "g" branch collects group names with ReadRestOfTheLine. The "s" branch reads the smoothing value. The "v", "vn" and "vt" branches read their coordinates. The mtllib, "o" and usemtl branches use it differently: they copy everything from index2+1 to the end of lineChars, so names that contain spaces survive.

The name index2 is the problem. It suggests a second index of the same kind as some first one, and no first index exists. What it really holds is a character offset into lineChars, and that offset is shared state between the reader helpers and the loops that slice the tail of the line. Around it are lp2 loop counters and point1Index-style values that index vertex arrays, so a reader can easily mix up which integer points into which buffer. I'm renaming it charIndex in both passes so each use says what it means. The sibling cleanups in the 3DS, skin-material and Collada code follow the same idea, replacing num, list1, flag and b with descriptive names.

I'm keeping this a pure rename on purpose. The code invites other tidying, like factoring the repeated tail-copy loop used by mtllib, "o" and usemtl into a helper, or turning the cursor into a small reader object. But the comments record behaviour I must not disturb. Once one "s" value fails to parse, check stays true for every later "s" line. Missing "vt" components keep the previous values because textureP is reused. A short "v" line throws, and that makes the import return null. Any restructuring risks changing these quirks, so I only change the identifier.

The edge cases come down to scoping. Each pass declares its own local in its own block, so renaming both keeps them separate, just as before. I have to catch every occurrence within each scope, including the uses inside the for-loop initialisers of the tail copies (charIndex+1) and the ref arguments deep in the vertex branches. If I miss one, the build should fail, because index2 would no longer be declared. That makes the compiler a good safety net here. I should also make sure no other local in those scopes is already called charIndex, or the new declaration would clash and fail to compile.

Nothing else needs to change. ReadNextWord and ReadRestOfTheLine take the cursor by ref under their own parameter names, so their signatures stay the same. The comments that talk about behaviour refer to check and textureP, not to index2, so none of them needs rewording.

A test should show that the output is identical. I would import a small OBJ file with vertices, normals, texture coordinates, faces, a "g" line with several names, an "o" name and a usemtl name that contain spaces, an mtllib line, and "s off" and numeric smoothing lines. Then I compare the resulting component against what the code produces today. I'd also keep a case with a two-coordinate "v" line to confirm the import still returns null.